The generated model classes have drifted from the database schema. WorkOrderProperty's data row still maps IsMarkedForDeletion, IsNew and Selected as stored columns. These look like client-side UI or tracking state, and they probably no longer exist in the table. Related models have the same kind of drift: stale columns on WorkOrderTechnician, ReturnType and Department, and missing columns on several views. Each model should map exactly the columns its table or view has. That stops queries and saves from failing or carrying state that was never meant to be stored.

WorkOrderPropertyDataRow declares a static EntityColumn for every column it thinks the WorkOrderProperty table has, each paired with a typed property that reads and writes through GetColumnValue and SetColumnValue. Alongside the real fields (Id, CompanyCode, LabelName, LabelValue, WorkOrderId) it also declares IsMarkedForDeletion, IsNew and Selected as bool columns. By their names these are editing or selection flags, not persisted data. If the schema no longer carries them, the mapping layer probably tries to read or write columns that don't exist. Either way, the row model describes a shape the table doesn't have.

I want the data row to mirror the schema, so I'm dropping those three columns and their properties and leaving the remaining five untouched. One option is to keep the properties but detach them from EntityColumn storage. That would mean hand-editing a class whose layout is clearly uniform and schema-driven. If screens really need those flags, they belong on the non-abstract WorkOrderProperty subclass or in a view model, not in the data row. The same pass brings the sibling models in line. WorkOrderTechnician loses IsMarkedForDeletion and IsNew, ReturnType loses IsEnabled, and Department loses PersistenceManager. viewCustomerLite gains FirstName and LastName, viewInvStoreQty gains InvGroupId, and viewStoreProductListItems gains AverageCost.

The risk is callers. Any code that sets or reads WorkOrderProperty.IsNew, IsMarkedForDeletion or Selected, or references the static column fields, will stop compiling. That includes bindings, filters and save logic that use these flags to decide inserts or deletes, and each one still needs a look and a real replacement. A test should load and save a WorkOrderProperty against the current schema and confirm it round-trips its five columns. It should also check that the entity's column list contains none of the removed names.